In the Player form's self-check code, two local variables that hold parsed JSON documents use snake_case names, stats_doc and final_doc. The rest of the C# code uses camelCase for locals, so these two names stand out and make the block harder to read. They should be renamed to match the usual convention. The check's behaviour, the JavaScript it evaluates and the results it reports must stay exactly as they are.

The self-check evaluates a script that returns a JSON string, decodes it with JsonSerializer.Deserialize<string>, and parses the result into a JsonDocument held in a using-declared local named stats_doc. Later, after starting localPace and waiting, it parses a second evaluation into another using-declared local named final_doc. The neighbouring locals (stats, doc, loop, started, final, ok, selected) are all camelCase, so these two underscore names are the only outliers.

I am renaming them to statsDoc and finalDoc and updating the single place each one is read, the RootElement access on the next line. I am not restructuring anything, for example by folding the parse into the RootElement access. The using declaration has to keep owning the JsonDocument so it is disposed at the end of scope. Doc and final are only views into that document, and the code already calls Clone on doc where a copy needs to outlive it. Keeping the same lifetime avoids any change in behaviour.

Before renaming, I need to make sure the new names don't collide with another local in the same or an enclosing scope. The compiler would reject a shadowing local, so a build will confirm this. No other file references these locals. There is no new behaviour for a test to pin down. It is enough that the project compiles and the existing self-check still passes and reports the same values.